Info messages disappear when the logger is given both an all-levels listener and a warnings-only listener. Logging an exception whose message contains a brace, such as a SQL syntax error, fails instead of recording it. Both messages should be logged in full.

The logger picks the most permissive `EventTypeFilter` among its listeners by comparing each filter's `EventType` with `>`. `SourceLevels` is an enum over a signed integer, and `All` is all bits set, so it compares as negative and loses to `Warning`. With both listeners present, the source ends up at `Warning` and `Info` events are dropped before they reach the all-levels listener. Comparing the two values as `uint` makes `All` the largest, and the existing `>` logic then picks it correctly. `Error(Exception, string, params object[])` has a second fault. It puts the nested exception messages into the format string and only then applies the caller's arguments, so a `{` in an exception message reaches `string.Format` and throws. I format the caller's message with its arguments first and then wrap it with the exception text. I still need to check that the one-argument `Error` overload does not format its text again.

The test attaches two listeners, one for all levels and one for warnings only. It logs an info message, then an error with a format argument and an exception whose message contains `{`. It asserts that the info text, the formatted message and the exception text all reach the all-levels writer.